The save routine for a note item tracks whether a new line still needs inserting using two separate booleans, which is harder to read than it should be. Collapse this into a single pending-insert state so that a failed insert still resets the Handle to zero, with behaviour unchanged.

Right now the save starts by recording `novoItem` as whether `itemNota.Handle` is zero, and `itemInserido` as false. After `InsertAutoTransaction(itemNota)` succeeds, it sets `itemInserido` to true. The catch block then resets `itemNota.Handle` to 0 only when `novoItem && !itemInserido` holds, and rethrows. That reset matters because the line gets a fresh handle before the insert runs. If it were left in place after a failure, the next Save would try an update instead of an insert.

Those two flags only ever get read together, so I'm replacing them with one flag, `insercaoPendente`. It starts as true for a zero Handle and becomes false right after the insert returns. The outcomes stay the same. An existing line never triggers the reset. A new line that fails before or during the insert gets reset. A new line that fails after the insert, for example during the later packaging-record step, keeps its handle. A test should cover those three cases.